The plugin that checks whether a branch holds a single statement currently strips comments directly from the element's own CodeChildren. It mutates the parsed code model, and it removes items while iterating over the same collection. Comments should still be ignored when counting, but the element's children must stay as they are. Separately, the primitive-type check treats String as a non-nullable primitive. It should not, because strings can be null.

Right now GetCodeChildren takes element.CodeChildren and calls Remove on every Comment it finds while still enumerating that same collection. If CodeChildren returns the live collection, which its comment suggests, then the element's real children lose their comments as a side effect. Removing during a foreach is also fragile: it can skip the item right after a removed comment or throw, depending on how the collection behaves. I'll build a fresh IElementCollection and add to it every child that is not a Comment, so the source is only read. I prefer this to iterating a copy and removing from the original, because callers only need the filtered view and the code model shouldn't change at all. The null-element path still returns IElementCollection.Empty.

In the primitive-type check, Null, None and Object are already rejected because they allow null or can't be classified. String is also a reference type that allows null, so it belongs in the same exclusion, and I'll update the comment to match. Tests should confirm that a commented single-statement branch still counts as one statement, that comments remain in the element's CodeChildren afterwards, that adjacent comments are all skipped, and that a String-typed element now returns false.